The command classes refer to the main MDI window through a field named `eg`. The name says nothing about what it holds, and it sits next to other ways of reaching the same window, which makes the command code hard to read and review. The member should get a descriptive name that says it is the MDI parent. Every command that uses it, starting with the roof-light insertion command, should read clearly. Behaviour must not change at all: the same picking, view refresh, undo and dialog handling as today.

In the roof-light command, `CmdHowCreateRoofLight`, almost everything goes through `eg`. It fetches the step texts from `eg.StrMan`, sets the pick filters on `eg.D3DModelCache.mParameter`, clears and refreshes boxes on `eg.view`, and registers the undo with `eg.AddUndo`. It also opens `RoofLightDlg` with `eg` and toggles `SetWhatBarEnable` and `mIsChildviewEscapeKeyAllowed` around the dialog. The same class also uses `Mdi`, as in `Mdi.D3DModelCache.mParameter.mPickTyp` in `SetStep1` and `Mdi.NcTree` in the constructor. So a reader sees two names for what is probably the same window and cannot tell what `eg` means. The problem is only naming. Nothing is wrong with the logic.

The field is declared in the command base class, since `CmdHowInsertRafterDouble` assigns it directly in its own constructors. So I rename it there to `mMdiParent`. That matches the `m` prefix used for the other members (`mProjectTree`, `mStep`, `mLight`) and says what the field holds. The compiler then flags every remaining use of `eg`. That is the point of doing a real rename instead of adding a second, better-named property that forwards to `eg`. A forwarding alias would leave both names in use and make the confusion worse. I also leave `Mdi` where it is. Folding it into the new field is tempting, but I would first have to confirm it always returns the same object, and that belongs in a separate step.

The other commands that use the field change in the same way: the chimney command, the rafter height-offset command, the rafter doubler, and further ones the build will point out. In the rafter doubler, the two constructors that take an `MDIParent` or an optional parent now assign `mMdiParent` directly. One of them defaults the parent to null, so the null guards matter. Wherever a method checks `eg == null` before touching the view, as `SetStep1` and `SetStep2` do here, the check must become `mMdiParent == null` with the same early return. Otherwise a command built without a window would fail.

Some spots need care because they run late or in cleanup. `dlg_FormClosed` reads `mAlwaysComputeRoofDetails` and edits `ActiveChildViewBase.mDisplayFilter`. When the macro string is empty it adds the 44000/44002 filters, and otherwise it removes them, always as a pair. Its `finally` block re-enables the bar and allows escape again. The tessellation branch before `SOLID_Compute` checks the parent for null before reading the project defaults. Each of these must keep exactly the same conditions. Only the receiver changes.

Other methods in these classes may not touch the field at all. Comments and local names that happen to contain "eg" must not be caught by a blind text replace, so I let the compiler guide me rather than a search.

For testing, the project must build with no reference to the old name left. Then the roof-light command should behave as before. Step 1 should allow picking of roof surfaces only. Step 2 should use the unsinkable pick type with the unpick filter. Closing the dialog should re-enable the bar and escape key even on error, and undo should still be registered. With `mAlwaysComputeRoofDetails` on, the section should recompute with the same filter changes. A rafter command built from a tree with a null parent should still not throw when its step setters run.